When importing the RALDEVAN online catalogue, an item whose alloy (for example 7075-T6) has no known material values is not handled cleanly. Such items should be skipped quietly, adding neither a material nor a tube, so the import carries on and the catalogue only holds tubes with usable material data.

In the code that adds an imported item, I call AddMaterial with MissingMaterialAction.AddNewMaterial. I then look the material up in Materials by name, ignoring case, and pass the result to newItem.WithMaterial with a null-forgiving operator. For an alloy the service has no values for, AddMaterial probably declines to store it, so the lookup returns null. The tube then goes on to the Tubes matching step with a null material, or fails somewhere later. The `!` hides this case instead of dealing with it.

I want to return early when the lookup gives null, so the tube is left out along with its alloy. I do not want to throw here. The existing bad-item behaviour stops the whole import and names the SKU, and one unsupported alloy should not abort an otherwise good catalogue. The test serves a single 7075-T6 item, runs LoadRALDEVANMaterialsAndTubing, and checks that it completes with both Materials and Tubes empty.